GetValueType gives the wrong type for a literal that implements Literal<T> more than once. For example, a number is also a Literal<ulong>, and the method can report that instead of the type of the number's actual value. Callers that pick conversions, comparisons or expression types by value type then go wrong. The method should return the T that matches the literal's actual value, and still throw when the literal implements no Literal<T>.

Right now GetValueType takes every generic Literal<> interface on the literal's runtime type and returns the type argument of the first one. Interface order from reflection isn't something to rely on. Once a literal implements Literal<T> for two different T's, such as a number that is also a Literal<ulong>, the answer depends on that order. It may not match what literal.Value holds.

I'll gather every candidate T and pick the one equal to the runtime type of literal.Value. If none matches, or the value is null, I fall back to the first candidate, which is today's behaviour. When there are no candidates, First still throws, as the comment promises. I'm comparing with exact type equality, not IsAssignableFrom, so that a broader interface can't win by accident. Reading Value once is cheap. A test should pin down that a number literal with both interfaces reports its value's type, that a literal with one interface is unchanged, and that a literal with none still throws.